The menu tests, like the campaign, raid, economy and building tests, press buttons by calling their onClick handlers directly and set mode toggles by writing isOn. That skips what a player actually goes through. A button that is hidden, disabled or covered by another window still "works" in a test, and a toggle changes without the click a player would make. Tests should press buttons and toggles the way a player does, so that a control the player cannot reach makes the test fail instead of passing quietly.

In this file the save-delete test answers the confirm dialog with H.singletone.MessageYes.onClick.Invoke() and MessageNo.onClick.Invoke(). The autosave test collects its reward with c.RewardBtn.GetComponent<Button>().onClick.Invoke(). The tutorial-skip path sets U.ModeParams[1].isOn and U.ModeParams[3].isOn to false in a single assignment. None of this checks that the control is active and interactable, or that it goes through the input path. So a regression that hides the message window, or leaves the reward button unreachable, would still pass. The same pattern runs through the other test classes, so I am changing all of them together to keep them consistent.

World.Click already takes a name string, as in "SaveDelete1" and "ModeOK". I want overloads that take a Button and a Toggle and run the same player-like press, so every call site reads alike and inherits whatever checks the helper makes. I could keep the name-based lookup everywhere, but MessageYes and the campaign buttons are easier to reach by reference than by a name that may be ambiguous. For the settings toggle the campaign tests use, a separate World.Setting probably fits better, since it lives in the settings panel and not in the mode screen.

There is one real edge case. Clicking a toggle flips it; it does not set a value. Writing isOn = false was idempotent, but Click(ModeParams[1]) only clears the toggle if it starts on. Each converted call therefore relies on the toggle's default state: ModeParams[1] and [3] are on by default, and ModeParams[0], [4] and [5] are off. I need to confirm those defaults. The tests should then keep their existing assertions, such as the files being gone after Yes and kept after No, so a click that is silently ignored shows up as a failure.